Several catch blocks name their caught exception `tx` instead of the usual `ex`. The name reads like "transaction" and makes these handlers harder to scan next to the rest of the codebase. The handlers should keep their exact behaviour and read consistently.

In this workspace panel there are two handlers with the odd `tx` name. One wraps `VersionControl.Refresh()`. The other wraps the directory/`ContainsItem` check that returns false on failure. Both only pass the exception to `Trace.TraceWarning(tx.ToString())`. The name is unclear and nothing depends on it, since it is local to each catch clause. I rename it to `ex` in both places and update the single use in each. Each handler keeps its existing behaviour: it traces a warning, and the `ContainsItem` handler still returns false. I don't touch exception types or control flow.

The same naming cleanup is happening in other files. The screenshot parser's catch also used `tx`, and elsewhere there are vague locals like `var`, `abc` and `value`. Those belong to that broader effort. This is a pure rename with nothing new to test. A build plus the existing tests around source-control refresh is enough to confirm nothing moved.